The generated function wrappers for the Horizons Manufacturing Suite dictionary fail to build or resolve cleanly. They pull in Dynamics and per-dictionary Forms, Tables and Windows namespaces they never use, and they look up their scripts through a hard-coded `HorizonsManufacturingSuite` type rather than the dictionary they belong to. They also invoke with an option that does not suit them. The wrappers should build and call their functions through their owning dictionary.

Today the `WrappedScript` getter returns `HorizonsManufacturingSuite.Dictionary.Functions["HZ_HITB_Activated"]`. The wrapper therefore depends on a specific static entry point and on the namespace imports at the top of the file. Those imports include the HorizonsManufacturingSuiteDictionary Forms, Tables and Windows namespaces and `Microsoft.Dexterity.Applications.Dynamics`. As far as I can tell, nothing in this wrapper uses any of them, so they only add coupling. Other files in this batch are being moved into a `HorizonsManufacturingSuiteDictionary` namespace. So I will resolve the function through `root.Dictionary` instead, which should point at the dictionary the wrapper lives in. I still need to check that `root` is reachable from this nested class.

The call currently passes `InvokeOptions.Invoke`. I will switch it to `InvokeOptions.None`, the same as every sibling wrapper. That change affects how handlers run, so it is worth confirming the intended behaviour. The copy-back of `Activated` only when the field is unanchored stays as it is. A test should check that the function resolves by name through `root.Dictionary` and that an unanchored `Activated` receives the returned value.